Operations that run under locks in the locking feature have no shared way to tell the user when the server fails to update some items or updates them with warnings. So these outcomes can go unnoticed. Derived operations should be able to surface both failures and warnings, limited to a handful of items.

The abstract locking base class only defines the lock handling around the abstract ExecuteWithLocks, which returns an IReversibleOperation. Subclasses have no helper for reporting per-item server results. The schedule item operation, ReversibleScheduleItemOperation, already has an AlertUserOfErrors that takes a dictionary from Guid to string[]. For failures I'll add a protected static AlertUserOfErrors that delegates to it. Copying it would let the two error presentations drift apart.

Warnings need their own path. I'll add AlertUserOfWarnings. It returns at once on a null dictionary and raises Alert.OfWarning titled "Update Item" for at most the first 10 entries, joining each item's messages with ",\n". A null message array becomes an empty string instead of throwing. The file probably needs System.Linq for Take. Tests should cover: no alert on null input, exactly 10 alerts for more than 10 items, and no exception for null message arrays.